The sub-query link control in Korzh.EasyQuery.WpfControls throws a NullReferenceException when its applied template has no PART_Hyperlink element, for example with a restyled template. It should tolerate a missing hyperlink part, the same way it already tolerates a missing popup.

In the template-applied handler I fetch PART_Hyperlink with an `as Hyperlink` cast, which gives null when the part is missing. I then call `hyperlink.Inlines.Clear()` right away, and later `Inlines.Add(header)`, with no null check. A template that leaves the part out therefore crashes the control. The code after that already checks `hyperlink != null && popup != null` before wiring the Click handler, so the intent is clearly that the parts are optional. Only the inline setup breaks that.

I'll move both the Clear and the Add calls inside one null guard. The header computation stays outside it. It also sets `query.QueryName` to the default name when the name is empty, and that should still happen with no hyperlink. The sibling control that builds `queryName` the same way has the identical flaw and needs the same guard. A test should apply a template without PART_Hyperlink and check that no exception is thrown and that an empty query name still gets the default.